In the old test form, a click on Catalog Files or Select Directory that gets through while indexing is still running can start a second run, or change the path and the active state mid-run. A failed Index can also leave the data store open. Clicks during a run should do nothing, and the store should always close.

Right now btnCatalogFiles_Click opens the data store for objIndexer.Path, calls objIndexer.Index(), then CloseDataStore. Index runs with DoEvents, so a second click on either button gets handled in the middle of the run. Another Catalog Files click nests a whole new run inside the first. A Select Directory click can swap the path the running index depends on. On top of that, if Index throws, execution jumps to the catch and CloseDataStore never runs.

I'll put an early return on objIndexer.Active at the top of both handlers. Disabling the buttons would also work, but the guard is simpler and keeps the run's path and active flag as they are. The Index call goes in try/finally so the store is closed even on failure, and the outer catch still reports the error. A test should drive btnCatalogFiles_Click, invoke it again from inside the first FileIndexed event, and assert that exactly two files get indexed, which means the nested run never started.